When a prescription with an EPrescribe start type is booked in, the screen comes up in the wrong mode. "Always" prescriptions are only queued, "Never" ones are started, and "if dispensary is open" does the opposite of what it says, including when no dispensary is selected. As a result, the suspended-status notes lists appear in the wrong case, the suspend list offers ordinary notes rather than suspension notes, and the barcode default follows the wrong label-print flags. Booking staff need the mode, the note choices and the label default to match how the prescription type is configured.

In the EPrescribe branch of this booking-in action, the Select Case on pres.EPrescribeStartType maps every value to the opposite StartType. Always sets StartTypes.Bookin and Never sets StartTypes.BookinAndStart. In the IfDispensaryIsOpen case, an open dispensary gives Bookin, while a closed one or a missing selDisp gives BookinAndStart. The comment above that case says the opposite: with a closed or missing dispensary the booking should only be queued. Because of this, the later code that depends on StartType also behaves backwards.

The fix is to swap the mapping. Always and an open dispensary give BookinAndStart. Never, a closed dispensary and a missing dispensary give Bookin. Any value not listed still leaves the posted StartType as it is. The block that switches NotesList and Suspendlist to Suspended-status lists then has to test for BookinAndStart, because those lists belong to a booking that starts now. I also see that Suspendlist is built from Note.NoteTypes.Other, so it returns the same notes as NotesList. It should use Note.NoteTypes.Suspension. Other suspend-list calls in this controller already use Suspension, so this change keeps the lists consistent.

The barcode block is a Select Case True that runs only the first case whose flag is set. The first case has an empty body, so the default barcode is kept. The second case sets DefaultBarcodeType to None unless the booking is starting. The flags it tests today, At_Prescription_Status_Change and At_Patient_Status_Change, do not match the Pending and Incomplete flags that the barcode-visibility code elsewhere in BookingInController checks. I will test Pending first and Incomplete second. I will also change the inner check to compare against BookinAndStart, so labels are hidden only when the booking is not starting. I am keeping the Select Case True form and not rewriting it as separate Ifs, because first-match order is what makes Pending take priority when both flags are set. The Case Else branch stays as it is. I still need to confirm that it really turns the default off, as the comment says.

Edge cases to watch: a null PrintLabelStatus becomes no flags through GetValueOrDefault and so falls to Case Else. With both flags set, the Pending case wins and the barcode is kept whatever the start type. If selDisp is Nothing, the booking must now be queued and not started. I should also check that selDisp.IsOpen(Date.MinValue) really means "open now", because the new mapping depends on it. In the same pass, other places in this controller family have similar copy-paste enum mistakes that need correcting: a duplicated SendTriggers.Creation case, QR set in both branches of the UseQRCodes check, and AddRange calls that repeat the list they are added to.

Tests should cover each start type against each dispensary state (open, closed, missing) and assert the resulting StartType. They should check that Suspendlist is filled with Suspension notes only when the booking starts now, and is otherwise left untouched. They should also check DefaultBarcodeType for Pending only, Incomplete only with each start type, both flags set, and a null status.